Supplier accounts cannot yet be read from the purchase-ledger data file in the way customers, transaction headers and goods received notes are. Anything that needs the supplier list has no loader that reads the file across all supported data versions. I want suppliers read from that file, once, and then kept for later calls, with a way to force a fresh read. Deleted or unreadable records should be skipped, and each supplier should know its record number in the file. That brings suppliers in line with the other ledgers, so screens and lookups can use them.

Today the supplier class in SupplierFunctions holds the parsed fields, a RecordNumber, a fullyLoaded flag and toCode, which returns ACCOUNT_REF. It has no way to get records out of the PURCHASE file. The customer, header and goods-note classes are each getting the same set of pieces: a file name and file type, a cached list behind a lock, a batch loader built on LoadBatch, and a per-version record reader. Suppliers need the same so callers can treat every ledger alike.

I'll follow that pattern rather than write a one-off reader that walks the whole file itself. LoadAllBatches and LoadBatch already handle paging through the file in batches of up to 999 records and calling back per record. Reusing them keeps supplier loading consistent with the rest, and any later fix to batching reaches every ledger at once.

The place where suppliers differ is the index key. Customers pass Nothing for the key extractor because their parsers take only the row and read the reference themselves. The supplier parsers take the row plus a string key, so I need an extractor. The header extractor reads 8 bytes starting at offset 1, after the type byte. For suppliers I'll read the first 8 bytes of the record as CP1252 and trim them, as in the customer file layout. Argument order also matters. The header parsers take the key first, but the supplier parsers take the row first, so I have to match each one exactly.

The version dispatch covers 21 through 31, one parser class per version, and the method names vary. Each call needs checking against the real supplier parser in that class, and each class must actually have one with the row-then-key signature. An InvalidRecordException gives Nothing, which is how a deleted record drops out. A version outside 21–31 also leaves result as Nothing, so such a file would quietly load no suppliers. That is worth knowing, though it matches the sibling readers. RecordNumber is set only on a real result. The PURCHASE member of Sage50AccountsDtaFile and ReadCp1252String must exist in the file-layout code.

For the cache, a SyncLock around the load-or-return keeps two threads from loading at once, and forceReload swaps in a new list. The returned list is the shared instance, so a caller that changes it changes what others see. The getter takes restrict, includeInactive, onlyWithEmail, allowedList and dataRestrictionRules to match what callers pass, but it returns the full cached list and does not apply them. Whether callers still filter, or whether these parameters should act here, needs a look before I rely on it.

Tests should check several things. The account reference is the trimmed first 8 bytes of the record. A parsed supplier gets the record number it was read from. A record that throws InvalidRecordException gives Nothing and is left out of the list. Two calls without forceReload return the same list instance, and forceReload reads again. For at least one version, it should also check that the dispatch reaches the matching parser and that the key is passed in the right position.